In the gacha banner scroller, the tap-versus-swipe check borrows BANNER_CHANGE_SEC, a banner-rotation timing constant, as a pixel distance. Retuning the auto-rotation interval would silently change how far a drag must travel to count as a swipe. The drag threshold should be independent of that timing.

Today GachaBannerScroll compares the horizontal drag distance, m_TouchLastPos.x minus m_TouchStartPos.x, against BANNER_CHANGE_SEC in two places. The first is on release: a drag under the threshold snaps back through SetBannerIdx(m_BannerId). The second is while dragging, where moving past it either way clears m_BannerClickFlg so the touch stops being a click. The existing comment already says a drag under 10 units counts as a tap, so 10 is the intended distance. The real problem is that a seconds constant is doing duty as a pixel count. I'll put the literal 10 in both comparisons so they stay in step, and fix the comment, which currently describes the reuse of the timing constant.

I could add a dedicated named constant instead. But BattleNormalRobo is getting the same cleanup, with borrowed constants replaced by plain literals such as 0.3f and 0.1f, and I want the two to stay consistent. The comparisons stay as they are: strictly below 10 on release, strictly above 10 either way while dragging. A test should check that a 9-unit drag snaps back as a tap, that an 11-unit drag in either direction clears the click flag, and that changing BANNER_CHANGE_SEC no longer changes either check.